The warehouse/site maintenance screen shows the site number, warehouse, fiscal year and the three from/to object ranges. It does not show the record's GL mode or its three level flags, so users cannot see or change them. Those fields are left as they are when a record is saved from the screen. Users need to pick the GL mode, either "E - Encumber issues first" or "X - Expend immediately", and turn each of the three level flags on or off. The values must be saved to the record. Changing any of them should count as an edit, so the screen knows there are unsaved changes.

Right now DisplayData copies the key fields and the three from/to object pairs into the text boxes. The save path copies those same boxes back into RdStateRec and then assigns the result to CurrClonedMasterfileRecord.Value. The GL mode and the Level1Flag, Level2Flag and Level3Flag on the record never reach the screen and are never written from it. AnyField_TextChanged handles only TextChanged on the text boxes, so nothing else can mark the form dirty. The form already has cmbGLMode and chkLevel_1 through chkLevel_3. They just are not wired up.

I will fill cmbGLMode once in PeformStartupChores with the two choices. The list text is the readable label and the tag is the single-letter code. The list is not filled in DisplayData, so showing a record never empties and refills it. When a record is shown, I select the entry whose tag matches the trimmed GlMode. A blank GL mode shows the first choice, and that needs a check in SelectItemByTag. The level flags go through HPYesNoToBoolean with a default of False, so anything that is not a yes reads as unchecked. On save I write the selected tag back to GlMode and write "Y" or "N" for each check box. I do not pass the raw checked state through.

For dirty tracking, the simplest fit is to add cmbGLMode.SelectedIndexChanged and the three CheckedChanged events to the existing AnyField_TextChanged handler. That handler already sets IsDirty to False in DATA_INSPECT mode and otherwise uses TrackDataChange. I am relying on TrackDataChange being off while DisplayData runs, so setting these controls while showing a record does not itself mark the record changed. That still needs a look.

The warehouse/site add/change/delete test should set cmbGLMode to "X - Expend immediately" and check chkLevel_1 during the change step. It should then assert the stored record text, which should read XYNN just before the object ranges. That confirms the tag rather than the label is saved, only level 1 is Y, and the levels are written in order.